When a player touches a portal a second time before arriving, the new capture overwrites the pending one. The followers that were already captured keep a zeroed unsummon distance, and that zero is recorded as if it were their real value. After arrival a tamed follower's unsummon distance is never restored to its original value. The original should survive repeated or reconnect captures.

The capture path builds a new pending transport for a player and, just before storing it in PendingByPlayer, restores the unsummon distances of any older pending entry. But by that point the creature scan has already run. Creatures from the earlier batch still carry the zeroed unsummon distance that the first capture set, so the scan records zero as their "original" value. Restoring the old entry afterwards fixes the old record, but the new record now holds zero and will write zero back on arrival.

The fix is to move the restore of the old entry up, before captureStartedAt and the scan, so the scan reads real values. The early-return path between the scan and the store would then leave creatures restored, and it calls ClearPendingTransport for the player rather than leaving the old entry registered. That is probably harmless, because restoring twice writes the same originals, but it is worth a look. The sibling capture implementations have the same ordering and need the same move. A test should set a custom unsummon distance on a tamed wolf (for example 64), enter the portal twice, and assert the distance is 64 after arrival.